Island outlines come out wrong when cells touch only at corners. On a grid turned by an angle such as 28°, with driveway cells running along a diagonal, or where a notch in the outline touches a hole that touches another hole, the island's outline and holes no longer add up to the non-driveway cells. It also needs confirming that moving a site, for instance below the X axis, yields the same strips shifted with it, and that only rectangular pieces of an island are kept. Islands must be right, because strips and parking are built from them.

When the segment-joining code finds two overlapping segments, it calls sgmntLst.RemoveAt(j) and the loop carries on. That removal shifts every later element down by one. The element that slides into slot j is never compared, because j moves on past it. When j is below i, the outer index ends up on a different segment from the one it was checking. This happens in three places: two loops over i and j, and one over l and m. In the four-way-touch branch, the next segment is chosen only when Vector3d.VectorAngle in Plane.WorldXY equals 3π/2 exactly. On a rotated grid the computed angle is almost never exactly that value, so the swap does not happen and the walk follows the wrong branch. Finally, a group of more than three segments closes whenever Intersection.CurveCurve finds any contact between the current segment and the group's first one. At a corner touch, a segment can meet the first segment without ending where that segment starts, so the loop closes too early.

My fix for the removals is to step back: if j < i, decrement i, then remove at j--. After that, i stays on its segment and j lands on the segment that moved into the gap. This is simpler than rebuilding the list or looping backwards, and it keeps the existing loop structure. The same step-back applies to l and m. For the angle, I compare with a tolerance of 0.001, which matches the tolerance the code already uses. For closure, I require the current segment's PointAtEnd to lie within 0.001 of the first segment's PointAtStart. That is the actual condition for a closed loop, and unlike the intersection test it does not treat a corner touch as closure. The comments above both checks need updating to match.

The tests should pin down the following. On a 4×4 grid of 10×10 cells, three driveway cells give exactly one island, and its outline area minus its hole areas equals 1300. This should hold both for the diagonal on a 28° grid and for the notch-and-holes layout on an unrotated grid. Comparing areas, rather than counting segments, catches both a premature closure and a dropped segment. A second test should cover GetRctngls directly: a plain rectangle with no cuts gives one piece, and an L-shaped outline gives none.

A third test moves the L-shaped site with an obstacle and a cut down by 300. The strip centres, measured relative to the shift, and their sizes should match those of the unmoved site. Coordinates below the X axis probably exercised the same closure and angle paths differently, but I cannot be sure of that, so the test checks the invariance itself. Other callers of these joining routines still need a look, in case they relied on the old early closure.